The login code behind the access page has some noise in it. Some references to the user textbox have a stray `@` prefix, and the check that sends users to the password-change page compares `Crpt_usuario` to an empty string twice. Cleaning this up keeps login behaviour the same and makes the code easier to read.

Right now the handler checks `txtSenha.Text`. Then it reads `@txtUsuario.Text` and assigns it to `Col.Usuario`. In C# the `@` only marks a verbatim identifier, so `@txtUsuario` and `txtUsuario` are the same control and the prefix does nothing. After `Col.ValidaAcesso()` and the session assignments, the redirect to frmAlterarSenha.aspx is guarded by `Col.Crpt_usuario == "" || Col.Crpt_usuario == ""`. Both operands are the same, so the OR reduces to a single comparison. It is probably a copy-paste leftover. One might guess a null check was meant. But nothing here asks for one, so I keep the plain empty-string test and don't add anything new.

A sibling handler has the same duplicated condition on `colab.Crpt_usuario`, so I collapse it there too. None of this should change runtime behaviour. A quick manual login with a blank and a non-blank `Crpt_usuario` should confirm the redirect still happens only in the blank case.